The WKSN_Library tests on the notaro database leave behind the rows they write: test notai and riferimenti, plus configuration values under a test key. Each run pollutes the shared MariaDB, and later tests or later runs can then trip over leftovers. Each test in this class should put the database back as it found it once the test ends, whether it passes or fails.

Right now WKSN_LibraryTests opens a notaro connection through Notaro() and writes with Esegui, which runs a raw SQL string with no parameters. Nothing runs after a test. Any notai, riferimenti or ZZ_PROVA_TORRETO configuration rows a test inserts stay in opNotai, opRiferimenti and the configuration table. The other test classes in the collection are also getting teardown, so this class should follow the same pattern. I'll make it IDisposable so xUnit calls Dispose after each test, even one that fails midway. Dispose deletes notai 9911 and 9912 before riferimenti 9901 and 9902, children first. It then removes ZZ_PROVA_TORRETO through WKSN_LibQuery.DeleteInConfigurazione at both module 0 and module 7, the two places the tests probably write it.

For the IDs I'll let Esegui take params object[] and bind them as positional "?" parameters, the same as the Esegui in the TorreTo tests, rather than splicing numbers into the SQL text. Existing calls that pass no values still work unchanged. The deletes have to be harmless when a test never inserted those rows, and plain DELETEs are. A test that re-runs the class twice in a row against the same database should pass both times, which pins down the cleanup.